Inside `namespace excel.office`, the interface references to `excel.office._IMsoDispObj` and `excel.office.AnswerWizardFiles` are written as relative names. If anything nested in scope is also called `excel`, these names can resolve to the wrong place or fail to compile. They should bind unambiguously to the root `excel.office` types.

Right now `AnswerWizard` declares its base as `excel.office._IMsoDispObj`, and `getFiles()` returns `excel.office.AnswerWizardFiles`. Both are written inside `namespace excel.office`. C# resolves a leading `excel` by searching outward from the current namespace. So if some `excel` member is added, for example a nested `excel.excel` namespace (the `excel.excel.ColorFormat` reference elsewhere hints that such nesting exists), the lookup could pick the wrong one. Prefixing with `global::` anchors both names at the root, which is the least intrusive fix. Rewriting them as short names would work too, but it depends on the enclosing namespace in the same fragile way.

The `Implements` attribute strings stay as plain `"excel.office._IMsoDispObj"`. Those are runtime type-name strings, not C# lookups. Sibling declarations need the same treatment: `AnswerWizardFiles`, `COMAddIn`, `Balloon`, the CustomXML ones, `GradientStop`, the FileDialog ones and the impl class. A compile check is the real test, ideally with a dummy nested `excel` namespace present, to show that the qualified references still bind to the root types.